The handler classes are full of dead locals: XmlDocuments, StringBuilders, lists and flags that are created but never read. There are also temporaries that exist only to be returned. This clutter produces compiler warnings and hides what each method actually does. I want it cleaned up, with no change in behaviour.

In getOutboxElement, a local XmlDocument named Response is allocated up front and never used. The method also loads the outbox element into doc, passes that to SBDHandler.LoadDocument, and then returns the result through a throwaway sbd variable. The same pattern repeats across the handler classes. There are unused sbdXmlref documents, an exchangeTableStatusResponse builder that is appended to but never read, unused success, query and Starttime locals, and single-use response variables that exist only to be returned. I plan to delete the dead declarations and return the expressions directly. This is a mechanical cleanup, not a redesign.

Each removal needs one check: the constructor I drop must have no side effects, and the variable must not be read in a catch or finally block that I'm not looking at. Behaviour has to stay identical. In getOutboxElement, a non-XML reply should still throw inside the try and reach the same catch. Existing tests around outbox retrieval and document status should pass unchanged. A build with no new unused-variable warnings confirms the cleanup.